On Mono, the add-in's dialog lists crash or misbehave while they hold no rows. This happens with no data source, and also after a search that finds nothing. Focusing such a list throws. Clicking it after an empty search acts as though row 0 were selected. Users clicking into an empty result list should see nothing happen, and the next search should run normally. The tests should exercise this the way a user does.

Today FocusableDataGrid skips DataGrid's OnEnter and OnLeave only when DataSource is null on Unix. That covers the list before any search, but not the one after a search without hits. Then there is a data source with zero rows, and Mono still throws when it starts or ends the current cell's edit. Worse, it reports row 0 as current to the dialogs' click handlers. So I am changing the guard to ask whether the list has rows: true off Unix, otherwise a non-null ListManager with Count above zero. I am applying the same guard to OnClick as well. That is simpler and more general than patching every dialog's click handler to check for an empty grid.

The tests currently just call Focus() on dataGridDoc in the open-file test. That never fires a click, so it would miss the row-0 bug. I am making ClickRow focus the grid first and accept row -1 to mean "click into a list without rows", skipping the CurrentRowIndex assignment. The open-file test then uses ClickRow with -1 in both places. The work-document test clicks dataGridCase after a hitless "Storgatan" search and checks that the empty search still lists 4 cases. Together these pin down that neither the focus change nor the click throws or selects anything, and that the next search still takes focus and fills the list.